The parts of the ASN.1 parser that handle SEQUENCE/SET extensions compare and match the literal tokens '[[', ']]' and '!' by bare numbers (177, 178, 179). Some nearby checks already use the named constants, and the comments speak of "token 177" or "type 179". If the token vocabulary is ever renumbered, these numeric checks would quietly drift away from the named ones, and extension groups or exception specs would stop parsing. I want every such check to use the token's symbolic name and every comment to name the actual literal, so the code reads correctly and stays correct.

In this part of the parser, the exception-spec lookahead in the extension body already compares against T__179, but its comment still says "type 179". The rest of the extension code uses raw integers. The comma lookahead in seqOrSetExtBody and in the extensionAdditionList loop tests `== 177` for the second token. The alternative decision in extensionAddition tests `== 177` to pick a group. extensionAdditionGroup calls Match with 177 for the opening bracket and 178 for the closing one. So the same token is spelled two ways in one rule family, and only the named spelling follows the token definitions if their values move.

The fix is mechanical, but it has to be complete. Every raw 177 becomes T__177 and every raw 178 becomes T__178. The comments get rewritten to name '[[' and '!' instead of numbers, because a reader checking that the lookahead sets of seqOrSetExtBody, extensionAdditionList and extensionAddition agree needs to see which literal is meant. Those comments say the sets must stay in step. That promise is easier to keep when all three places use the same identifier.

I'm not going to rename the associated stream and follow-set identifiers, such as stream_177, stream_178, FOLLOW_177_in_extensionAdditionGroup2494 and FOLLOW_178_in_extensionAdditionGroup2501. They are just names, and renaming them would touch their declarations for no behavioural gain. The FOLLOW bit sets themselves probably encode raw token numbers too, and they still need a look. If they are built from literal values, they carry the same fragility, but that is a separate concern from the comparisons and Match calls.

The same cleanup belongs in the other parser pieces that touch these tokens. The CHOICE extension-addition code (LA47, LA49 and the '[[' / ']]' matches) has the same numbers. The parameter and tag rules use 174, 175 and 176. The CHOICE extension-body checks use 179 and 177. The EXPORTS lookahead uses 173 for ';'. The module root is created with a bare 4 where MODULE_DEF is meant. There is one trap to avoid while swapping numbers for names. The second argument of NoViableAltException is a decision number, not a token type. In the EXPORTS rule, INTEGER_LST_ITEM has been put there in place of the decision number 15. That should go back to the plain decision number, not be treated as a token to name.

Edge cases are about keeping the lookahead semantics exactly as they are. A comma followed by LID, COMPONENTS or '[[' continues the addition list. Any other comma, notably ", ..." before a trailing EXT_MARK, must be left unconsumed. A component type list still must not accept '[[' after a comma. The comment inside extensionAdditionGroup says that a trailing comma before the closing token makes the Match fail, and that behaviour should not change either. Because T__177 and friends should hold the same values the literals had, behaviour is unchanged today. I should confirm that against the token definitions before relying on it.

A test should parse a SEQUENCE with an extension marker and an extension addition group, something like `{ a INTEGER, ..., [[ 2: b BOOLEAN ]], ... }`. It should check that the group comes out as a group node and that the trailing EXT_MARK branch still matches. A second case should cover an exception spec after `...` using `!`. For CHOICE, a bracketed extension alternative should yield CHOICE_EXT_ITEM with an optional version number and a choice items list. Negative cases should check that a '[[' inside a plain component type list is rejected, and that a trailing comma before ']]' fails, as before.